The card game test classes are tagged with internal job codes. Test method names carry prefixes such as "C4_", and the class summaries end in notes like "(jobs C4-C6)". These codes mean nothing to someone reading the tests or a test report. The names and summaries should describe the behaviour under test and nothing else, so the suite reads cleanly and stays stable if the work is regrouped.

CardBattleTests has three facts named C4_StageMapUnlocksOpenedStagesAndAStageLeadsToTheReadyScreen, C5_ReadyScreenSetsSkillsAndPetsByDragAndShowsThemAgain and C6_BattleDealsCardsPlaysCombosAndIsWonWithRewards. Its summary ends with "(jobs C4-C6)". The descriptive part of each name already says what the test checks, so the job prefix adds nothing. It also looks like an ordering hint, though xUnit does not run facts in name order. I drop the prefixes and the parenthetical and keep the rest of each name exactly as it is. I leave the test bodies alone, so behaviour cannot change and no new test is needed. An alternative would be to move the codes into trait attributes. That keeps tracking metadata that nobody asked for, so I remove the codes entirely.

The same codes appear elsewhere. CardBootTests says "(jobs C1-C3)" and CardGardenTests says "(job C7)". I clean those summaries in the same pass so no class keeps a stray reference. Anything that filters or lists tests by the old method names, such as CI filters or docs, probably needs a look for "C4_" to "C6_" and for the other classes' prefixes. After the rename the suite should discover the same number of tests and they should still pass.